When an Android app is already running and a debug launch starts, the code shows a prompt that asks whether to relaunch, attach or abandon. The method it calls for this prompt has a meaningless one-letter name, so the call site is hard to read and maintain. It should have a name that says what it does.

At this point AndroidLauncher invokes DebugDecisionPrompt.n on the GUI thread through IGuiThreadInvoker.InvokeGUIAction. It passes the package name, whether a main process exists, and the service process list. It gets back a DialogResult, plus the "remember" flag and the chosen service process name through out parameters. The comment above the call explains the meaning (Retry relaunches, Ignore attaches), but the name n says nothing. I am renaming the method to Ask, which reads naturally as "ask the user what to do." I am not restructuring the out parameters into a result object: that is a bigger change than readability needs right now.

The rename has to happen on the method declaration in DebugDecisionPrompt too, and every other caller of n probably needs updating. I still need to search the project for those. No behaviour changes, so the existing Retry and Ignore handling stays as it is. A successful build is the main check, and any test that drives the prompt should keep passing.